Several test classes each copy the same block that saves the current culture, switches to German ("de-DE"), runs some steps, and restores the culture in a finally. I want one shared way to run steps under a comma-decimal culture, so each test states its intent plainly and the restore logic lives in one place.

Right now this Flash-UI test saves CultureInfo.CurrentCulture, sets it to "de-DE", calls Flash("onMusicVolumeChange", "0.5") inside a try, and restores the saved culture in the finally. The same set-and-restore sequence is repeated in tests for scene info reading, movie frame times and the level editor. Each copy is a chance to forget the finally and leak the German culture into later tests. I'll put a protected static UnderACommaDecimalCulture(Action) on the shared test base, since CopyScene already lives there. It keeps the same try/finally shape, so behaviour stays the same.

Here the lambda wraps only the Flash call. The volume assertion stays outside, as it did before, and still checks 0.5f after the culture is back. I considered an IDisposable scope used with a using block, but a plain Action helper is simpler and fits the lambda-free style elsewhere in this file no worse. Once no code here uses System.Globalization any more, I'll drop that using. The base class file needs to add it.